Several of our rule and manager test classes each keep their own copy of the same code. That code puts a row into a shared game table for one test and then puts the table back as it was afterwards. The copies have already begun to differ in small ways, and every new test class copies the block again. I want one shared piece of test support that swaps in table rows and undoes them in reverse order. Each test class should use it, and no test should behave differently. Cleanup that leaks rows into other tests is hard to trace, so it must be correct in one place.

Right now each of these test classes has a `List<Action>` called `m_Restore` and a private generic `SetRow<T>(GenericTable<T>, uint, T) where T : TableEntry`. `SetRow` builds a `TableKey` and calls `TryGetValue` on the table's `m_Container` to record the old row and whether one existed. It then writes the new row and adds a closure to the list. That closure either writes the old row back or removes the key. The cleanup step (`TearDown` here and in the market tests, `Dispose` in the forge and adventure tests) runs the list from the last entry to the first. This file holds a copy, and so do `MarketRuleTests`, `ForgeRuleTests` and `AdventureRuleTests`. They differ slightly: some cache the `TableKey` in a local, some build a new one each time, and the loops use `--i` or `i--`. None of this changes behaviour, but it shows how copies drift.

The cause is simple. There was never a shared home for this helper, so every class that needed to stub table rows grew its own. I'll move it into a small `Restore` type with a `SetRow` method of the same signature and an `Undo` method. Each test class then keeps a `readonly Restore m_Restore` and calls `m_Restore.SetRow(...)` and `m_Restore.Undo()`. Keeping the field name `m_Restore` makes each call site a plain prefix edit, so the `SetUp` bodies and the loops in the forge tests read exactly as before. I prefer this over a common base class for the tests. `ForgeRuleTests` and `AdventureRuleTests` implement `IDisposable`, while this class and `MarketRuleTests` have a hand-written `TearDown`, so their lifecycles differ. An inheritance chain would tie those together for no gain, whereas a small object each class owns fits all of them.

Reverse order in `Undo` is the one behaviour I must keep exactly. If a test sets the same key twice, undoing in reverse brings back the true original. Undoing forward would leave the first stub in place. A key that was absent at first must be removed, not set to a default. I'll have `Undo` clear its list after running, so a second call does nothing. That matters because `Dispose` can be reached more than once, and a stale closure running again could overwrite a row that a later test set up.

This class does more in `TearDown` than undo: it then calls `MaterialManager.Instance.InitPredictEnhanceBuffMap()`. That order has to stay, because the buff map should be rebuilt from the restored tables and not the stubbed ones. The forge tests likewise reset `ForgeStage` after undoing, and that stays as it is.

The market and adventure classes also have a `SetStatic` helper, and per its comment the adventure one restores statics through the same list. With `m_Restore` no longer a `List<Action>`, the adventure helper needs a way to register its own undo step. `Restore` probably needs a plain method for adding a custom undo action, and I'll need to look at each `SetStatic` body to fix it up. The other changed test files also need checking for any remaining use of the old list.

For tests of the helper itself, I want to pin down a few things. Overwriting an existing row and then calling `Undo` brings the original object back. Setting a key that was absent and then calling `Undo` leaves the key absent. Setting the same key twice and then calling `Undo` restores the first original. A second `Undo` changes nothing. The existing material, market, forge and adventure tests should pass unchanged, which confirms nothing leaks between tests.